The bar reader only builds decoders for a few linear symbologies, such as Code 39. Callers can set Code 32, Code 93, Interleaved 2 of 5, ITF-14, Patch, Telepen and UPC-E in ReadOpts.Symbology, but nothing comes back for them. UPC-E codes with a 2- or 5-digit add-on also lose the add-on. Please make the reader return these symbologies when they are asked for, or when no symbology is set. Keep I2of5 and ITF-14 apart by the flags the caller gives. Attach any wanted Plus2 or Plus5 add-on to its UPC-E code.

Today the decoder list is built from the `wanted` mask. That mask is all bits when `opts.Symbology` is 0, and otherwise the caller's flags. The list gets one decoder for each flag it knows, and Code 39 is the last of them. Flags like Code32, Code93, I2of5, Itf14, Patch, Telepen and Upce have no decoder behind them, so the scan goes through the image and finds nothing. The readers for these formats exist in the project, so the missing piece is wiring them into this list with the same debugger and `QuietZoneReducer`. I also need to pass `opts.EnforceChecksum` wherever a format has an optional check.

I2of5 and ITF-14 share one bar pattern. I'd rather not run two separate decoders over the same runs. Instead I'll build one InterleavedDecoder when either flag is set and give it two booleans saying which of the two the caller wants. It can then label ITF-14 and plain I2of5 correctly, and drop whichever one wasn't asked for. A test should read a joined image with both codes in it and check each code's Symbology. It should also check that asking for Itf14 alone returns just the 14-digit one.

Add-ons are not standalone symbologies. Plus2 and Plus5 only mean something next to an EAN or UPC code. I'll keep `wanted & (Plus2 | Plus5)` in a field during Read. Then, in the loop over `decoder.GetBarCodes()`, I'll read the add-ons of a UPC-E code before it goes to `monitor.TryAddBar`. That way the Supplemental is already set when the listener fires. For each wanted width, 2 and 5, I'll run the add-on decoder on the same runs. I'm assuming it leaves the code alone when no add-on is found; that needs a look. Doing this per code, rather than as a separate decoder in the list, keeps the add-on tied to the code it belongs to.

The edge geometry has to change with this. A Patch code is a single four-bar pattern, so its start and end edges are found on the same lines. The usual rule that the end lies after the start along the scan would reject it. Patch should match only when the bounds are equal. An end edge's line should also sit just past the far side of its pattern, because that is where an add-on's gap begins. Both of those changes belong to the edge class, not this file.

Tests should cover each format:
- Code 32 read from its base-32 Code 39 form.
- Code 93 without its check characters, read both with and without EnforceChecksum.
- Patch type T.
- Telepen with thin bars in front of it, which catches a quiet-zone window that slides over the wrong runs.
- UPC-E of number system 1, expanded.
- UPC-E with its add-ons.

The ReadOne helper should check the returned Symbology with the add-on flags masked off.